The mission tests each carry their own private helpers for tapping a UI object once it appears and for following a web-view link once the page shows it. Other test classes carry near-identical copies, so the copies drift apart: timeouts, failure messages and settling behaviour can differ between classes. The trial-mission ("Special lesson") walkthrough is also tested twice, once among the mission tests and once among the battle tests. I want one shared way to wait-and-tap and to follow links, used by every job test class, and the duplicate trial-mission test dropped, without losing what it checks.

Today the mission test class defines a static Tap that waits up to 600 frames for the object at a path (and an optional cue object) to exist, taps it, asserts an empty reply, and runs five frames. It also defines a static Link that waits up to 600 frames for the simple web view to show a page containing "[" plus the text, then follows the link. The main job test class has its own Link with the same body, and the battle test class calls helpers named TapWhen and Link that it does not get from the shared Jobs class. The Jobs class already has a plain Tap that asserts on the output and dumps the scene on failure, but nothing that waits first.

The duplication is the problem. Three classes reimplementing the same wait-then-act logic means a fix to a timeout or a failure message lands in one place and not the others. I am putting a waiting tap, TapWhen, and Link on Jobs and deleting the private copies. I keep Tap's wait condition, the cue parameter and the failure message that includes Jobs.Dump(). I am not renaming the existing Jobs.Tap. It taps immediately, and its callers rely on that.

Link needs an optional wait length. The battle tests follow their links with 900 frames, and the mission and tutorial tests used 600. So Link on Jobs takes the text and a frame count that probably defaults to 600. The mission callers keep their old wait without passing anything, and the battle callers pass 900. The mission's old Tap ran five frames after tapping, and I need to check that the shared TapWhen still does. Sortie's chain of taps on the mission list, the party formation and the OK button may depend on that settling time before the next object shows up.

The mission class's trial test, Tutorials_TrialMissionGoesToTheTutorialBattle, walks the same path as the battle class's special-lesson test. Both open the missions page, follow "Special lesson", expect TrialMissionSelect, tap the guide's flag and the three buttons each cued by its finger, and touch the background until the web view returns. Then both follow "Choose" and "Sortie" into TutorialMissionBattle. I am removing the mission copy. Before I do, I need to confirm the battle version still asserts that simple_webview_url contains "tutorial_type=3", because that is the only check the mission copy adds. If the battle version lacks it, it should gain it. OpenMissions stays, because OpenWorld still uses it, and it now calls Jobs.TapWhen.

Other callers have to move too. In the mission class, the world-map tap, the flag taps, the limited-mission button cued by the world grid button, the dock menu path and Sortie's steps all become Jobs.TapWhen and Jobs.Link. The main job test class swaps its private Link for Jobs.Link in the tutorial, dock and guild-battle steps. The battle class switches to the qualified calls with its 900-frame waits. Any other test class with a private copy should be found and switched as well.

No new test is needed, since the helpers are the tests' own machinery. The existing suites are what pin it down. The mission sortie still costs 6 AP, the limited mission still costs 10, the dock still reaches DockScene with its touch manager, and the battle and tutorial walkthroughs still end where they did. A failing wait should still report the missing path or link together with the scene dump or page text.